The quest scenes build an interface that cannot be used. Its texts, the help, pause and back buttons and the items panel all sit at the origin as plain objects. The buttons do nothing when clicked. The item prototype has no picture that can be dragged. Quest A has no view points, so none of its tasks can be focused or completed. The purchase and download screens are never registered, so nothing can open them. I want the quest interface laid out in screen space with working buttons, quest A playable from the first task to the last, and the purchase and download screens reachable.

At present `RegisterAll` registers the boot scene and one scene per quest from `Task.GetQuestList()`, and nothing else. `BuildQuest` creates a camera and an empty "VIEWPOINTS" object, then calls `BuildInterface`. That method makes the canvas with the generic `Add`, so it has no `RectTransform`. Both texts come from the `Text<Text>` helper at `Vector3.zero`. The three buttons are bare GameObjects with no `Button` component, so `InterfaceGame` never hears a click. The items panel has no layout group. Its item prototype is an empty `ItemsPanelGUIElement` with no `pic`, and the help pointer is a child of the panel itself.

The root cause is that this builder treats uGUI elements like world objects. I want a small screen-space helper that adds a `RectTransform` and places the element at a screen point; the new partial file's comment says the screen is 1024 x 768. I also want a button helper that adds an `Image` and a `Button` whose `onClick` calls `ig.OnHelp`, `ig.OnPause` or `ig.OnBack`. I'm choosing real uGUI components over something like the `SendMessage`-based `SceneButton` used on the purchase screen. `InterfaceGame` already exposes those handlers, so direct listeners are simpler and type-checked. The panel gets a `HorizontalLayoutGroup`. The item prototype gets a "pic" child with `SpriteGuiDrag` and an `Image`, so items can be dragged into a lock. The help pointer moves to its own "items-help-bar" above the panel, so the layout group does not move it.

For the quest content, `BuildQuest` keeps the "VIEWPOINTS" object and, when `quest.id == "quest-A"`, hands it and the root to `BuildQuestA`. That method lives in the new partial file together with the UI helpers. The string comparison is blunt, but quest A is the only quest with authored content so far, and every other quest still gets an empty container as it does today.

Registration changes too. `RegisterPurchase` runs right after the boot scene. It registers the purchase and download scenes and maps the ad addresses to local resources, so that code is ready before any quest scene can run. `RegisterFlow` runs last, after all quests exist. Its body still needs a look to confirm it only depends on scenes registered earlier. One edge case is the item prototype and the "pic" child: both are placed at their parent's current world position, so they depend on the order in which positions are set. Another is that the items-help bar and its pointer share the point (300, 120), which must not overlap the panel at (300, 60) in a way that hides the pointer.

Tests should pin down the following. After `RegisterAll`, the purchase and download scenes can be loaded. In a quest scene, the canvas and every interface element have a `RectTransform` at the expected screen points. Clicking each of the three buttons reaches the matching `InterfaceGame` handler. The item prototype has a draggable `pic` with an `Image`. Quest A's "VIEWPOINTS" holds the five view points for the RA_* tasks. Other quests keep an empty "VIEWPOINTS". Running quest A's steps should end the quest.